After a user orders a duplicate licence card in the app, the digital licence on the phone still belongs to the old card. The app should notice this when it is next opened, offer to update the digital licence, and let the user link the new card.

Today the duplicate-order test stops once it has checked that the purchased order's Kind is "duplicate". Nothing checks what happens to the licence after that. A duplicate means a new physical card, so the server's record of this licence should carry a new AuditNumber. The copy stored on the device then no longer matches, and the app should ask "Do you want to update your digital license?" the next time it starts. I still need to check that the test backend issues a new audit number when a duplicate order completes, and that the app compares its stored licence with the server's at startup and shows that prompt.

I want the test to cover the real user path, not to poke the app's internal state. So I save the audit number before the order and assert that it differs afterwards. Then I dispose the device and start a new Device on the same DataFolder. It enters the PIN, waits for the prompt, taps "Update", and links the licence again. The first device is declared with using var, so it will be disposed twice. Dispose probably needs to tolerate that, and I will check.